Float values in our data and config text files (car stats, upgrade tables, license level times, car show offsets, shader material parameters, colour and vector strings) are each parsed with their own culture-pinned call. The rule that these files always use a dot as the decimal separator is repeated at every call site. One missed culture argument would make values load wrong, or throw, on devices with a comma-decimal locale. I want one shared, culture-independent way to read a float from these files, used everywhere we parse one, with exactly today's results.

Right now every float field the loaders read goes through float.Parse with CultureInfo.InvariantCulture passed explicitly. In DataLoader that covers the car table: maxAcceleration through accelSpeed, offsetY, and the three JumpRace values. It also covers the per-level upgrade values, the car show Y offsets, and the license level LimitedTime. ShaderDataManager does the same for shininess, gloss, reflection, frezpow, frezfalloff, edgeAlpha and metalics. Utils does it inside StringToColor and StringToVector2. Every site is correct today. The problem is that correctness depends on each author remembering the second argument. Dropping it compiles fine and works on an English-locale machine, then breaks on a player whose locale uses a comma as the decimal separator.

The fix I want is a single static helper, Utils.parseFloat(string), that holds the invariant-culture decision in one place. Every call site then calls it. Utils already hosts the string-to-Color and string-to-Vector2 converters, so a float parser fits naturally there. Inside Utils the converters can call parseFloat unqualified. I considered writing a string extension method, or setting the thread's current culture to invariant at startup. The global culture change reaches far beyond data loading, and it would silently affect UI formatting and anything else that reads the current culture, so I'm rejecting it. An extension method would work, but a plain static call matches how the code already calls Utils.StringToColor.

The helper's behaviour has to match float.Parse(s, CultureInfo.InvariantCulture) exactly, so this stays a pure consolidation. That means the same default number styles and the same exceptions on malformed input. I shouldn't quietly add fallbacks such as returning 0 on failure, because a bad cell in a data file should still fail loudly, as it does now. Surrounding whitespace, for example a stray carriage return left on the last column after splitting lines, is accepted today only because the default styles allow trailing white space. Keeping the same call inside the helper preserves that.

Beyond the three files, I should search the project for any remaining float.Parse, float.TryParse or double.Parse on data text and route those through the helper too. After the swap, DataLoader no longer seems to need System.Globalization, so I'll drop that using, but only after confirming nothing else in the file refers to CultureInfo. ShaderDataManager may also have a now-unused using that's worth checking. Utils itself still needs System.Globalization, since the helper uses InvariantCulture, and ColorToString and Vector2ToString probably format with it too.

The int.Parse calls next to these are also culture-sensitive in principle, because of the sign symbol. I'll leave them alone here, since integer cells carry no decimal separator and the problem this addresses is the decimal point. The zOffset lookup for offsetZ is untouched. It comes from the built-in table by car index and isn't parsed from the file.

A test should run the helper under a comma-decimal culture such as de-DE, with the current culture temporarily switched. It should assert that "1.5" parses to 1.5f, that a negative value and an integer-looking value parse correctly, and that garbage input still throws. The same test should round-trip ColorToString through StringToColor and Vector2ToString through StringToVector2 under that culture. Finally, loading the car and upgrade tables under that culture should produce the same numbers as under the invariant culture.